On ThicknessControl, the dependency property behind FillColor is registered under a field called ValueProperty, and its change handler is called OnValuePropertyChanged. WPF expects the field to be named after the property so that XAML, bindings and tooling resolve it consistently. The names should match FillColor.

Today the FillColor CLR wrapper reads and writes through ValueProperty. That field is registered with the name "FillColor" and type Color, and its change callback is OnValuePropertyChanged. At runtime this works, because the registration name is what drives binding and styling. But the WPF convention is that a property named X is backed by a field named XProperty. Designers, the XAML compiler in some cases, and readers all rely on that pattern. "Value" also hints at a different property that doesn't exist here. So I rename the field to FillColorProperty and the callback to OnFillColorChanged. I leave the registered name, the type, the owner and the metadata alone, so behaviour doesn't change.

The field is public static, so any other reference to ThicknessControl.ValueProperty elsewhere in the project still needs a look. That includes code-behind, styles, and places where it is passed to bindings or SetValue. Those references would break at compile time. A test should confirm that setting FillColor still raises the callback and updates the preview, and that the field resolves as FillColorProperty.